The project carries leftover using directives that point at namespaces and aliases no longer needed, or no longer valid. This causes ambiguous type names and likely build warnings or errors. Each file should import only what it actually uses, so that the code builds cleanly and type references resolve without ambiguity.

This file imports mibetix.shared.Models, mibetix.UIComponents.Components.GenericMobile.GenericPopups, and an alias JSC for mibetix.Global.JSClasses. It also imports mibetix.shared.ModelsCore, mibetix.shared.ModelsAuthCore and mibetix.shared.ModelsEx. I remove the three stale imports and leave the rest alone. Elsewhere, RenameField references are being fully qualified as mibetix.shared.ModelsCore.RenameField. That suggests a type with the same name exists in more than one imported namespace. Here, dropping mibetix.shared.Models probably removes that kind of clash at its source, rather than qualifying every use.

Before building, I still need to grep this file for any use of JSC or the GenericPopups components. If any remain, removing the import breaks the build, and I would have to qualify the references instead. The same applies to any type that only mibetix.shared.Models provides. No behaviour changes, so the test is simply that the solution compiles with no ambiguity errors and the affected pages still render.